The WU report's total line doesn't match the row layout. The rows have a commission column between WU DTL and the cost column, but the total line skips it. So the refund total sits under the wrong column. The totals should line up with their columns again.

Today the total line is "Total : " followed by ldbTot padded left to 137 characters, a " | " separator, then lndRefundTot padded to 16 and cut to 16. The detail rows probably carry a 12-wide commission cell between the WU DTL value and the cost cell. The total line has no cell for it, so everything after the first separator is shifted left and the refund total lands in the commission position. I'll confirm the row cell widths in the loop above before settling the numbers.

The fix is to pad the total to 129 instead of 137 so that, with the 8-character label, it still ends under WU DTL. Then I add a blank 12-character cell and its own " | " before the cost cell. The 16-character cut on the cost total stays as it is. I'm rewriting the comment so the next width change touches these pads too. A test should compare the total line's separator positions with a detail row's, including when the totals are longer than their pad.